When the Shell forwards a trading disclaimer, modules get it as a ViewAdded event, with the disclaimer rule in Data. Modules that watch for views then mistake it for a new view, and modules that care about disclaimers never see a disclaimer event. Forwarded disclaimers should reach modules as disclaimer events, still carrying the same rule.

Today the TradingDisclaimerForwarded case in the Shell's notify handling builds a new NotifyEventArgs with ClientStationEvent.ViewAdded and args.Data, then raises Notification. So the rule arrives under the wrong event type. A ViewAdded handler gets a PreTradeDisclaimerRule where it probably expects a view, and a module cannot tell a forwarded disclaimer apart from a real view. The simplest fix is to keep the event type as TradingDisclaimerForwarded when rebuilding the args, and to keep Data as it is. I also update the comment above that code so it says the same thing as the code. I don't want to add a separate event or some other channel, because the incoming event type already says exactly what happened.

The test calls Shell.HandleNotify directly with a forwarded rule and collects everything raised on Notification. It checks that exactly one event fires, that its EventType is TradingDisclaimerForwarded, and that Data is the same rule instance, not a copy. Building a Shell may replace ClientStation.Shell, so the test saves the previous value and restores it afterwards.